In the Direct3D 9 mesh drawing code, vertex structs are referred to by names that do not say which vertex declaration they go with, and some, such as dyhws and dyhwi, have unclear names. Readers cannot easily match buffers to declarations. Each vertex type should read as the vertex of its declaration, with no change in rendering.

The mesh drawing code fills and binds buffers using struct types named MeshDrawData.vertexdata3dPerPolygon, vertexDataPerPoly, vertexDataPerPoint, VertexPositionTexture, VertexPositionColorTextureRotated and VertexColoredTextureTransformed. Two more, dyhws and dyhwi, have names whose meaning is unclear. None of these names says which declaration set up in RenderingEngine9.Create_AllInitialized the struct is meant for, so checking that a buffer matches its declaration takes guesswork. I also want a plain RenderState alias pointing at SharpDX.Direct3D9, probably because a bare RenderState could otherwise resolve to a different type.

Renaming the structs would touch every file that shares them. So I am adding file-local using aliases that name each struct after the declaration it selects, such as VertexD3PosNorTe1 and D3PosSpe. The other drawing files get their own sets of aliases, and the same struct may carry different names in different files. Because aliases are file-scoped, that does no harm. An alias must not match a type already declared in Arction.RenderingEngine9, or that type would be picked instead. The uses in the file body probably still need switching to the new names. Tests should confirm the build succeeds and that rendering output does not change.